The one-shot guard in TrailerParking is called `disapper`. The name is misspelled and does not say what it tracks, so a reader has to work it out from where it is used. It should have a clear, correctly spelled name, and the behaviour must not change.

Right now the field `disapper` is set to false in Start. In the in-zone branch, the block guarded by `!disapper` deactivates `controls`, sets the flag to true and activates `concreteFall`. The comment above that block already says the flag exists so that hiding the controls and starting the pour happen only once. The name is a misspelling of "disappear", and it also hides that the flag is really about the controls being hidden. I'm renaming it to `controlsHidden`, which reads naturally in the condition and matches what the code does.

This is a pure rename of a private field, so the fix is to change the declaration, the reset in Start and both uses in the guard. I'll leave the other flags alone. Since the field isn't public or serialized, I don't expect other scripts or scene data to reference it, but a quick project search is worth doing. No test is needed beyond confirming that the one-time hide-and-pour still fires exactly once.